In the module selector, the connection type a row displays (for example USB or Telnet) is not necessarily the one the selected modules actually use. Users need the selected modules to use the connection their rows show. This matters because operations such as switching to boot mode only work over the serial link, not Telnet.

The selector's grid rows carry an AttachedDevice in Tag and a colConnection cell holding the connection's description. Nothing on this class applies that cell back to the device, so a module can keep a different connection from the one its row shows. I'm adding an internal method that walks mGrid.SelectedRows, reads the cell with Convert.ToString, and calls ChangeConnectionType on the device with the enum looked up by EnumHandler.GetEnumFormDescription for EnumeratedDeviceTarget.CommsType.

I guard each row with mDisplay.RowForValidDevice(Row.Index), since locked or unknown rows have no device in Tag, and I skip rows whose cell is empty. Convert.ToString turns a null cell into an empty string, so that case is covered too. I ignore the boolean that ChangeConnectionType returns, which means a failed switch leaves that device unchanged with no error. The caller, probably a form action, still needs wiring up.

A test should select a module found over both USB and Telnet and then call this method. It should check that the device switches connection. It should also check that SwitchToBootMode succeeds over USB and is refused over Telnet.